The boundary-condition and load menu items refuse to open their input forms until structure data exists. Instead they show the "構造データが入力されていません！" message. Users want both forms to open whenever they are chosen, so the data can be entered without first supplying nodes and elements.

Right now MenuBoundS_Click and MenuLoadH_Click each check whether Nelem or Npoint is below 1. If either is, they show a "データエラー" message box and exit without creating FEM3Dat3 or FEM3Dat4. The refusal comes only from that guard, so the fix is to drop it from both handlers and let each one go straight to creating and showing its form. I don't want to replace it with a softer warning. The request is that the menus just open, and a dialog that still pops up would get in the way.

What I still need to check is how FEM3Dat3 and FEM3Dat4 behave when Nelem and Npoint are 0. They probably size grids or loop over element and node arrays, and those code paths may never have run with empty data before. The existing test MenuRefusesBothFormsWithoutAModel asserts the old refusal: two message texts and no open forms. That test has to go. A test for the new behaviour would pin down that clicking either menu item with no model opens the form and raises no message box.